The summary comment at the top of the BGM player says tagged sources that stop playing are retagged and destroyed every frame. That is incomplete: the cleanup should not happen while music is paused. Readers need an accurate description so they don't misjudge paused behavior.

The header comment describes the per-frame cleanup: tagged AudioSources that are no longer playing get retagged and destroyed, except this object's own source. A paused source also reports that it is not playing. If the cleanup ran during a pause, paused music would be torn down and could not resume. The per-frame logic probably already skips cleanup while paused, so the comment, not the behavior, is what is wrong. I still need to confirm that guard in the update code before describing it.

I am only rewording the header so the pause condition sits next to the existing own-source exception. The volume, mute and request-stack sentences stay as they are. No code changes, so there is nothing new to test. An existing or new test would pin down that a paused tagged source survives several frames and resumes, while a stopped, unpaused one is destroyed.